The text accessor classes for screens and dialogs, including the detailed march screen, fetch every string from Language.listId and cast each result to string. The casts are repeated boilerplate in dozens of classes, and they turn a wrong value type into a runtime failure on the first read of that text. The language table should hand back strings itself, so these getters can return the looked-up text directly. Getters must still read Language.listId on every call so a newly loaded language shows up at once, and every key must stay the same.

Today every property on the march screen class, such as NoDataOnTimeOfArrival, YouAreAttackedByJarlN and OnslaughtOnLocationNIsPerformed, does the same thing. It indexes Language.listId with a fixed key like "id2774" and casts the result to string. The class summary treats that cast as a feature. It says a key mapped to a non-string value fails at the call site instead of being carried along. The same pattern, with a (string) cast in front of each lookup, repeats in XLiders, XQuests, XHelp_Dialog, XVip_Bonuses_Screen, XGameMaintenance and many other accessor classes.

The casts are only needed because the table is not typed as text. If Language.listId's indexer yields string, each cast becomes dead weight. Type checking then happens once, where the table is declared and filled, rather than at runtime in hundreds of getters. I still need to look at that declaration and at whatever loads the language data, and make sure only strings go in. Until the indexer returns string, dropping the casts will not compile. That compile error is useful: it lists every call site that still expects an untyped value.

I considered a few other ways to do this. Swapping the hard cast for an `as string` conversion would keep the untyped table and quietly return null on a type mismatch. That hides the very mistake the current comment warns about, so I reject it. Wrapping the lookup in a helper would also touch every getter, and it would add a new name for readers to learn. A plain indexer that already returns string is the smallest change, and it keeps each getter a single readable line. I am also keeping the per-call lookup and not caching anything. The summary promises that a text reflects whatever language table is loaded at that moment, and that still holds.

The summary has to change too. Its sentence about the cast failing at the call site will no longer be true, so I will cut it and keep the part about per-call lookup. The other doc comments stay as they are, including the notes in the gettling-level and stronghold classes about keys and property order. Every key stays exactly the same. The edit is mechanical, but with this many similar ids, any slip in a key would show the wrong text. So I will change only the cast and leave the key literal untouched.

On edge cases: a key missing from the table behaves however the indexer handles missing keys, and removing the cast does not change that. A null value used to pass through the cast as null, and it still comes back as null. The only behaviour that goes away is a runtime cast failure on a non-string entry. Once the table is typed, that case cannot be built at all, or the loader has to catch it earlier. That loading path still needs a look.

A test should load a small language table and check that a few getters across different classes return exactly the mapped text. For example, it could check Target for "id2664" and ReturnOfHero for "id7981". It should then load a second table and check that the same getters now return the new values, which confirms the lookup still happens on every read. A compile of the whole project is the real check that no accessor still depends on an untyped value.